When the player is caught by a zombie, the camera keeps its normal view and nothing frames the death. The camera should frame the zombie and the player until a rewind brings the player back, and then return to normal play. The level-play test should check both points.

The level-play test walks into the zombie, checks the Zombie death, that the zombie is eating and that a life is lost, then goes on to the game-over menu and the rewind. Nothing checks the camera. In Player, the zombie death looks at the zombie and calls Die, and the camera is not involved. So I will have the zombie death start the CinematicModule on the zombie's transform, and have the revive path end it if a cinematic is active. I don't give each module its own camera logic, because the module already owns its enter and exit. Both places look for the CameraController first and do nothing if it is missing, so scenes without a camera still work.

The test should assert inCinematicMode right after the zombie catch. After the rewind, once RunUntil sees !Player.isDead, the exit probably blends, so I wait about 1.1 s before asserting the mode is off.